In the datastore constructor, the four capacity fields (capacity, provisioned space, used space, requested storage) each wrap the MB-to-GB conversion in an explicit nullable-decimal cast. This clutters a simple mapping. The code should read without these casts. Behaviour must not change: a missing megabyte value still gives a null gigabyte value, and present values still convert the same way.

Today each of `_capacityGB`, `_provisionedSpaceGB`, `_usedSpaceGB` and `_requestedStorageGB` is set by a conditional. It checks `HasValue` on the matching megabyte property, converts through `UnitConverter.ConvertMBToGB(Convert.ToDecimal(...))`, and otherwise yields `null`. The `(decimal?)` cast is there only so the two branches of the conditional share a type. If the conversion returns a plain `decimal`, the cast is what lets it sit beside `null`. Dropping the cast only compiles if the branches still agree. That means either the conversion returns a nullable decimal, or the project builds with a language version that supports target-typed conditionals. I need to confirm which one holds alongside this edit, probably in the converter or the build settings.

The edge case to protect is the one the comment names: a null megabyte value must stay null and must not become zero gigabytes. The `HasValue` guard keeps that in place. If the converter becomes nullable, its other callers need a look so they don't get a nullable result where they expect a value. Tests should cover two cases for each of the four properties. A null megabyte input must give a null result. A known megabyte value must give the same gigabyte number as before.